In the GALDATRA purchase analysis supplier view, non-detailed mode breaks when a group row is focused. The supplier code and name lookup fails or picks the wrong row, so the TL and EURO titles and charts never show that supplier. Focusing a group row should behave like focusing its supplier's rows.

In the non-detailed branch of the focused-row handler, I read "Tedarikçi Cari Hesap Kodu" and "Tedarikçi Cari Hesap Adı" with e.FocusedRowHandle straight from the event. When the grid is grouped and the user focuses a group row, that handle is negative. GetRowCellValue then has no data row to read. The value probably comes back null, so the ToString call throws. Even if it doesn't throw, I get no supplier for lblTitleTLItem and lblTitleEUROItem.

The fix is to resolve a negative handle with GetDataRowHandleByGroupRowHandle and use the group's first data row. That is fine here because when grouping is by supplier, every row in the group has the same code and name. I could skip group rows entirely, but then the panel would not update on a group row. The sibling handlers and footer-draw code resolve group rows the same way, so I am matching them. A test should focus a supplier group row and check that the titles show that supplier. It should also check that focusing a data row still works as before.